The host and load state checks in this module use names that no longer match one another. The same condition is written as Running in some places and BUSY in others, and as Ready in some places and Idle or NotRunning in other modules. Edge types are also spelled in mixed case. Readers cannot tell whether Running and BUSY are meant to be different states, and code that shares one state variable cannot be checked the same way everywhere. Every check should use one agreed set of state names, with the same meaning across all modules.

This file reads `FWAppObj.FWHost.HostState` and the sniffer data store's `CClinePktLoadstate` and `SignalLoadstate` in several places. It spells the same two conditions in different ways. The file-status method already tests the load states against `HostState.BUSY`, but it returns `HostState.Ready` in both fallback branches. The trace-load guards check `!= HostState.Running`, and `PutClearCapture` acts only when the state is `== HostState.Running`. After a .wfm, .txt or .log load, the load states are set to `HostState.Ready`. In the other modules the picture is the same: Busy, Idle, NotRunning, Running and Error all appear for what is really a small set of conditions.

The cause is that the state vocabulary has drifted. BUSY and Running describe the same fact, that the host or a load is in progress and new work must not start. Ready, Idle and NotRunning all mean that nothing is in progress. I am settling on READY, BUSY and ERROR as the host-state names and leaving `Waiting` as it is. `EdgeType` is moving to upper case at the same time, so `EdgeType.Rising` becomes `EdgeType.RISING` in the period-export loops.

I could keep the old members as aliases that point at the new values, so untouched call sites still compile. I am not doing that. Aliases would leave two vocabularies in the code for good, and the confusion this work is meant to remove would stay. A single rename makes every leftover use fail to compile, which is exactly where I want to be told about it. In this file the mapping is mechanical: Running becomes BUSY and Ready becomes READY. The other modules follow the same rule, with Busy becoming BUSY, Idle and NotRunning becoming READY, and Error becoming ERROR.

The main risk is meaning, not syntax. `FWAppObj.FWHost.HostState` and the data-store load states now share the name BUSY. The trace-load guards used to refuse only when the host was Running. Now they refuse whenever the host state is BUSY. That is the same behaviour only if the host state is set to BUSY in exactly the places where it used to be set to Running. I still need to check the code that assigns `FWHost.HostState` to confirm this. I also need to confirm that nothing assigns BUSY to it for a file load, because that would now block the load paths. The fallback branches of the file-status method should still report READY when there is no plot, so callers waiting on a load do not block.

The rest of the project has to move together, or it will not build. That means the enum definitions for `HostState` and `EdgeType`, the sniffer data store's initial BUSY values and its ERROR paths, the channel-data and test-tree checks, and the parallel transmitter module. Any UI or string mapping that shows state names probably needs a look too. If something serialises or logs the enum by name, the stored text will change.

Tests should cover the following. The file-status method returns BUSY when either load state is BUSY and READY when both are READY. Loading a .wfm, .txt or .log file leaves both load states READY. A trace load is refused while the host is BUSY and accepted while it is READY. `PutClearCapture` does its channel clearing only in the BUSY state. The CSV period export still measures each interval between consecutive RISING edges, so a falling edge between two rising edges does not shorten the interval.